The test for HR event instances only checks one period query: employee 1 over all of 2026, and only the event GUID. It never checks which instance falls in a short window or what its start and finish times are. Make the test cover that, so the period query is actually guarded.

Right now the test calls GetHREventsInstancesInPeriod for the whole of 2026 with employee 1. It asserts only that the single result has the GUID ending in a001. A year-wide window is loose. It would still pass if the period filter were wrong, or if the returned instance had bad dates. Nothing checks StartDate or FinishDate at all.

I want to query a narrow window instead: 1 to 31 January 2027, for employee 3. Calling Single() should then pin that exactly one instance matches. I'll assert the GUID ending in a003 and compare StartDate and FinishDate together as a tuple: 2027-01-12 from 08:00 to 16:00. Keeping the check in the existing test, rather than adding a new one, reuses the same seeded data. I still need to confirm the fixture really seeds event a003 for employee 3 with exactly those times. If it is a recurring event, I also need to confirm that no other occurrence lands in January 2027, or Single() will throw.